The string arguments we pass to the Messaggi.DLL message routines (recording, playing, speech synthesis, loading from file, buffering and space queries) are declared with a string layout that probably does not match what the native functions expect. Channel names and encoding codes may therefore reach the DLL wrongly, which makes message handling unreliable. Every declaration of these routines, in every form that uses them, should pass plain null-terminated ANSI strings. The routines should then receive exactly the text the caller supplies, and all forms should behave the same way.

Right now each import of the Messaggi.DLL routines takes its string parameters as `UnmanagedType.AnsiBStr`. That covers `Canale` and `Code` on `play_message`, `esegui_speech`, `put_message_in_buffer` and `put_message_from_file`, `Codifica` on `record_message` and `get_message_space`, and `Canale` on `record_message`. The marshaller builds a length-prefixed ANSI BSTR for each call, hands the callee a pointer into it, and frees it afterwards with the BSTR allocator. The native entry points are plain StdCall C exports, and the byte-buffer, length and index parameters look like that style, so their string parameters are probably ordinary `char*` values. The caller and the callee are therefore working from different contracts.

The two layouts can look alike, since the BSTR data is also followed by a terminator, and that is probably why this went unnoticed. It still relies on an accident of the layout. Any native code that reads before the pointer, keeps the pointer, or treats the memory as its own buffer will misbehave. The allocation and freeing also belong to the BSTR allocator, which the DLL almost certainly does not use. I want the declaration to state what the function actually takes.

There are several ways to fix this. In this file the imports already carry `CharSet.Ansi`, so I could drop the `MarshalAs` attribute and get `LPStr` by default. The other declarations of the same functions spell out their attributes differently, some without a CharSet at all, and an implicit default is easy to break later. Another option is to pass `byte[]`, the way the `transfer.dll` imports do. That would push encoding and null termination onto every call site for no gain. I'll set `UnmanagedType.LPStr` explicitly on every string parameter and keep everything else as it is: the calling convention, `SetLastError`, the other parameter types and the `[In, Out]` attributes. That keeps the change to the interop declarations only.

Some edge cases need attention. `LPStr` converts through the system ANSI code page, so accented or other non-ASCII characters in a channel or code string may be mapped or replaced. Callers should keep passing plain ASCII identifiers. A null managed string becomes a null pointer, and I should check that the DLL tolerates that or that callers never pass null. `[In, Out]` on a `string` does not copy native changes back, and that is true with either layout. If any routine really writes into `Canale` or `Codifica`, that would need a `StringBuilder` or a buffer. I won't assume that, and I'll keep callers from relying on a write-back.

The same functions are declared in several forms, with `play_message`, `esegui_speech` and `put_message_in_buffer` each repeated. All of those declarations have to move together, or one form will pass a different layout to the same export than another. Further files declare these imports too, so I still need to search the whole project for `AnsiBStr` on Messaggi.DLL imports and check each one. The call sites should not need to change, because the managed signatures stay `string`.

A test should check that each affected routine receives the exact bytes of the channel and encoding strings, null-terminated, with nothing unexpected before or after them. It should also confirm that `play_message`, `record_message`, `get_message_space`, `esegui_speech`, `put_message_in_buffer` and `put_message_from_file` still produce the same results for known messages. Repeated calls in a loop should run without memory errors, which would expose any mismatch in how the strings are allocated and freed. A case with an empty string and, if callers allow it, a null string should pin down how those are handled.